The GUI test helper can only answer modal message boxes. Some screens open a standard "open file" dialog, for example to pick a file to load. When that happens the test blocks, because nothing fills in the path or confirms. The tests need a way to say in advance which file to pick, so that those screens can be driven end to end without a human.

Today the helper that sets the message-box answer also starts a 100 ms Timer. On each tick the timer walks Application.OpenForms, finds a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, records the text in Messages, and closes the box with the chosen DialogResult. A file dialog under Mono appears as a form of type "DialogForm", and nothing touches it. I will add a public ChoisirFichier(chemin) that stores the path and starts the same watcher. I am pulling the timer setup into a shared method so that either entry point can start it, and the `minuterie != null` guard still keeps it to a single timer.

On a tick, each form is first checked for being a visible DialogForm with a pending path, before the message-box test on that same form. I reach the owning dialog through its private "owner" field, put the path in "fileNameComboBox", clear the pending path before clicking "openSaveButton", and return. Clearing first stops a later tick from filling in the same path twice. These private fields can sit on a base type, so a small Champ helper walks up BaseType to find them, and the message-box read uses it too. The walk assumes the field exists; if it does not, it runs off the top of the hierarchy and throws. A test should pick a real file and check that the screen loaded it.